The Next and Prev page buttons in Page1's OnGUI compute their vertical position with a confusing "-+" operator pair. A comment exists only to explain that it means subtraction. The expression should read plainly so the comment can go, and button placement must stay exactly as it is.

Both page buttons in Page1 build their Rect with a y of Screen.height-+Screen.height/6. C# parses that as subtraction of a unary-plus operand, so the value is already just Screen.height minus Screen.height/6. The stray plus only makes readers stop, and that is why a comment above LoadLevel(9) spells out that "-+" is just subtraction. The fix is to write a plain minus in both the NextBtn and PrevBtn rects. I'll drop the explanatory half of the comment and keep the part that says Next sits Screen.height/6 in from the right and bottom edges, which is still true.

Integer division and evaluation order stay the same, so nothing moves on any screen size. I'm not touching the 0+Screen.width/36 on Prev or the empty Prev handler, since this is meant as a no-behaviour cleanup. A check only needs to confirm that both buttons render at the same positions as before.